The attendance panel no longer builds: its methods read and write a set of class-level state (selected row handle, loading flags, roster start and end dates, working roster tables, the row being updated, and so on) that the class never declares. We need that state declared once at class level so the panel compiles and its pieces share the same values again.

The class's fields region declares only a few tables, such as _dtMonthlyHours and m_RosterPlannerResult. The methods, probably spread across several partial-class files, use many more names: selectedRowHandle, bLoadingData, m_IsLeapYear, m_RosterLoaded, m_RosterDateStart, m_RosterDateEnd, dtRosterShift, m_dtRosterOriginal, drUpdate, usFlowDirectionRTL, plus several whose purpose is unclear. None of them are declared, so every use fails to resolve. These values are shared across methods (the user and roster are set by ShowPanel and read later), so declaring them as locals would break that sharing. I declare them as fields instead, in their own region inside the existing variables region, and keep the names the code already uses so no call site has to change. The other roster panels seem to need the same treatment.

All these fields start at their defaults. The bools start false, the ints 0, the DateTimes DateTime.MinValue, and the tables and drUpdate null. Any code that touches a table before ShowPanel or a load fills it still needs a look. The #region and #endregion pairs must stay balanced. A test should confirm that the project builds and that opening the panel for a user and roster, then editing a cell, still works.